A report model in the Main_Reports namespace only goes up to generic columns such as Column79. It cannot carry an item name, amount, final balance, target or acknowledgement number. A report needs to hand these values to its display and serialization.

This class in BelmeRa.Model.Reports.Main_Reports is a data contract. Each field is a private backing member with a [DataMember] public property whose setter calls SetValue with the property name, so change notification works. The fields today are numbered columns ending at Column79. A report that returns an item name, an amount, a final balance, a target and an acknowledgement number has no named place to put them. I could squeeze them into spare numbered columns, but that hides meaning and forces string conversion for the money values. I'd rather add ItemName, Target and AckNo as strings and Amount and FinalBalance as decimals.

Each new property follows the existing pattern, so the property-changed name strings must match the property names exactly. The decimals default to zero, so a missing value shows as 0, not blank. That is probably acceptable but worth checking against the report layout. The code that fills this model probably needs mapping for the new names and still needs a look. A test should check that each setter raises the right property name and that a serialization round-trip keeps all five values.